In the rune list, the last cell (the Add cell, or a Black cell) is given no item. Today filling such a place fails instead of showing an empty slot. The list should display these cells with no icon and no amount, while slots that do hold items show normally.

Right now SetItem in ItemSlot stores the item and then immediately reads item.ID, so passing null for the Add or Black cell throws before the icon or amount is ever set. That breaks drawing the rune list at its last cell. The callers hand in null on purpose, because the place genuinely has no item. So I'd rather have the slot handle null itself than invent a dummy Item or make every caller branch. In the null branch I still record showTip and type, then clear ItemID to an empty string, null out ItemIcon.mainTexture so no stale icon from a reused cell lingers, hide ItemAmount, call Show, and return early. The non-null path goes on as it does today.

Hiding the amount matters because a wrap list reuses cells, and an old "x1" or an empty label could otherwise remain. A test should fill the rune list and then check that the real runes show their amounts, such as "x1", and that no empty ItemAmount label appears. The test prefabs probably need the wrap rows of slot buttons built so that the list actually renders.